Leaving an endless-mode run from the pause menu by tapping "back to home" must tear the run down fully and bring back a main menu that still works, so that its buttons, such as opening the character (dress-up) screen, respond. Nothing covers this path today.

The run's scene objects now sit one level deeper, under GodBLL/God/GameMainRoot/GameMain rather than directly under GameMainRoot. The other tests' paths for the pause button, the skill button, the item manager and the player are all being moved to the GameMain level, and I need to follow the same layout here. The endless pause screen is its own UI, GamePauseUiRoot_Endless, with a ClickBack button. That is a separate path from the normal GamePauseUiRoot that the boss tests use. So the endless-to-home path needs its own test.

In this fixture the test should start endless mode and open the pause screen from the GameMain pause button. It should click ClickBack and give it enough frames to unload, using 60 as the existing menu-load helper does. Then it should check three things. First, GameMainRoot is no longer active, because GameObject.Find should return null. Second, the menu under strMenu exists. Third, clicking ClickJueSe still brings up a HuaZhuangJianRoot, mirroring the existing menu test just above, so a leftover or broken menu fails the test.